The employee photo upload page in the HR module does not compile, so the web project cannot build. Its audit-log calls, which record a photo upload, a certificate upload, a photo removal and a document search, pass the upload-photo task id in a form the audit helper does not accept. The page should build again, and each of those four actions should keep writing its audit entry under the upload-photo task id. The upload, removal and search behaviour itself should not change. This matters because the broken build blocks every other HR screen from shipping.

The page calls AuditHelper.CreateAuditActivityLog in four places. One follows a successful bulk AddBulkPhoto with result 1 ("Upload"). One follows a certificate upload whose first result cell is "1" ("Certificate Upload"). One comes after the delete query in the remove path ("Remove Photo"). The last comes before the search returns its JSON ("Search Document"). Each passes TaskId.EmployeeManagement.UploadEmployeePhoto as the fourth argument, after OrgId, UserId and SessionId.

The build breaks at those four spots. TaskId.EmployeeManagement.UploadEmployeePhoto is probably an enum member. The helper's fourth parameter is probably an int, because the neighbouring AssignPermanentCodeBulk page passes (int)Core.Framework.BaseFrameworkBE.HRScreenId.EmployeeManagement.AssignPermanentCodeBulk in the same position. C# has no implicit conversion from an enum value to int, so the calls do not resolve. I should still check the helper's overloads, because the other page uses a longer overload with audit-screen and screen-operation arguments. These four calls use the shorter form ending in LogType.UpdateLog.

The simplest fix is an explicit (int) cast at each call site. That matches how the sibling page already calls the same helper, so the code base stays consistent. I could instead add a helper overload that takes the enum, or turn the task ids into int constants. Either would touch shared code that other screens probably rely on, and would widen this change beyond one page's compile error. A cast keeps the stored value the same: the enum's underlying number is what the log would hold anyway. I am not moving these calls onto the longer overload with AuditScreenEnum and ScreenOperationEnum either. Those ids are placeholders of -1 for now, and mixing them in here would change what gets logged.

Edge cases are few, since the cast does not change the order or conditions of the calls. The upload log still fires only when result equals 1, not on 101 or the other branches. The certificate log still fires only on the "1" cell. The remove log still runs after the optional delete query. LogType.UpdateLog stays as it is for all four. I should check that its parameter really takes that enum, or the same error will just move one argument over. I should also search the rest of the project for other bare TaskId or HRScreenId arguments to this helper, because they would fail the same way. The sibling page's move to the AssignPermanentCodeBulk screen id, and the new Blob using in another page, are separate fixes in the same build.

For testing, the main check is that the project builds. After that, I would exercise each of the four actions and confirm that the audit table gets one row per action, with the upload-photo task id, the right action text ("Upload", "Certificate Upload", "Remove Photo", "Search Document") and the file name or photo value where one is passed. A failed upload or a failed certificate upload should still write no audit row.